The invoice tabs show nothing today. Opening "TabInvoice" or "TabInvLocker" goes down the same path as a document feature tab, so no invoice list appears. The invoice tab should list every invoice the vendor holds for this installation. The locker tab should list only the open invoices whose due date has passed. A paid invoice that was once late, and an open invoice not yet due, must not appear there. I also want a test that proves both lists hold the right invoices.

Today the tab manager's funcCreateAsync treats every tab name the same way. It strips the "Tab" prefix, looks up a Feature by that external id and builds a clsTabDocData. For "TabInvoice" and "TabInvLocker" there is probably no such feature, so the tab comes back null and nothing is listed. Named tabs for companies, partners, certificates, tasks and invoices are being given a generic list tab with their own loaders. The invoice loaders ask the vendor service for this installation's invoices. For the locker, they keep only rows with the open status whose due date falls before today.

This test pins that behaviour end to end against the fake vendor server from StartVendor. It adds three invoices with dates relative to today. Invoice 1 is open and due in 8 days. Invoice 2 is open and 5 days past due. Invoice 3 is paid and 35 days past due. The invoice tab must show all three, and the locker must show only "2". That covers both ways a row can fail the filter: the wrong status, and a due date not yet passed. A due date of exactly today counts as not overdue because the comparison is strict. I leave that case out rather than make the test depend on the date.

The test runs on the UI thread, so it cannot block on the tasks. It pumps with UiThread.Until until AddAsync and funcLoadDataAsync complete. It then reads the item texts of the "lsvData" ListView, which hold the invoice numbers, and sorts them so the server's order does not matter. ResetSettings runs in a finally block so that later tests start clean.